The page-margins element name in the structure names class is still called n7D0D, which tells a reader nothing. Its neighbours PageSizeElement and SectionPropertiesName are descriptive. Give it a meaningful name so the code that builds section properties and default margins reads clearly.

The structure names class holds a readonly QualifiedName field, n7D0D, that is assigned from pgMar when the sectPr container is built. The formatting code uses it to create a fallback pageMargins ElementNode, setting its attributes to 1440. The field is the page margins element, so I am renaming it to PageMarginsElement. That matches PageSizeElement right above it and the Page*Attribute aliases. This is a pure rename: the assignment and the value stay the same.

Every reference has to change together: the declaration, the constructor assignment from pgMar, and the ElementNode construction in the layout formatting code. I should also search the project for any other uses of n7D0D, since the build breaks on any I miss. The neighbouring n7D0E through n7D10 are equally unclear aliases for the margin attributes. I am leaving them for now to keep this change narrow. No behaviour changes, so a successful build plus the existing tests that check generated default margins should be enough.